Several XML-loading methods in the config code open with a stray Chinese comment, "第一步" ("first step"), right before the XmlDocument is created. No second step follows, so the comment explains nothing and just adds noise beside the useful English notes. Remove this clutter without changing behaviour.

I find the same "//第一步" line in four places: the static Config constructor, GetWindowUIArgs, GetThemeBlackWhiteSlimUIArgs, and the game-list reader. Each sits just before `new XmlDocument()`. It marks a numbered step, but no later step exists. The English comments below it already explain what matters here: the files are positional, and a bad value in the static constructor leaves Config unusable through TypeInitializationException. So I delete the four lines and leave those English notes and all the code as they are. I am not replacing the label with an English one, because a lone "step one" is still noise in English.

A doc comment on SetFullScreen in another file refers readers to "the Chinese comment above". I reword it so it gives the reason directly and no longer depends on that comment. I leave the inline comment there alone. The change touches comments only, so no test can pin down any behaviour. The one check worth making is that the project still builds.